The static helper class for connection-prefab road-type checks has an unreadable name that says nothing about its purpose. Editor code that connects prefabs to roads or re-validates crossings and roundabouts is hard to follow because of it. The class should have a descriptive name, with behaviour unchanged.

In this editor file, when a road end is attached to a crossing, the code calls two static methods on OQDQOCCCDQ. If pos is Vector3.zero and dynPrefabs has more than one entry, it calls OODDDCCDQQ. Otherwise, if scr.OOCOQOCQDC is false, it calls ODCCQOQQCD with either the dynPrefabs or the custPrefabs pair. The class comment says it holds connection prefab road type checks, so I am renaming it ERConnectionUtility to match the ER prefix style of ERModularBase and ERModularRoad.

I am keeping the method names, OODDDCCDQQ and ODCCQOQQCD among them, so the change stays a pure rename with an easy review. Renaming them can come separately. Every reference in the project has to be updated, including the CheckRoadTypeChanges calls in the crossing and roundabout refresh loops, or the editor assembly will not compile. A search for the old name should come back empty. No behaviour changes, so the real check is a clean compile plus a manual connect of a road to a crossing, which should give the same result as before.